When a user opens a model in the input editor with File > Open and then runs it, the results viewer closes instead of showing the results. The file name recorded for the run comes out wrong. The flow test never catches this, because it loads the sample directly rather than through the menu. The menu path should record the opened model correctly, and the test should exercise that path.

The flow test in FlussoTests never opens the sample through the editor's menu. It sets ModDatidemo.FileAperto and FileSemplice itself and then calls ApridatiGEO with the full path. The real OpenToolStripMenuItem_Click does something different: it sets FileAperto to "Nullo" and passes FileAperto itself to ApridatiGEO. The parameter is probably ByRef, so whatever ApridatiGEO stores into FileAperto for the chosen file is overwritten with "Nullo" when the call returns. The run then records the wrong model name, and the viewer ends on any name other than the model's. I could change ApridatiGEO to ByVal, but other callers may rely on the copy-back. Passing the literal "Nullo" from the handler is narrower, and a short comment there explains why.

The test has to open the sample through the menu, which means answering the file dialog. I'm giving GuardiaDialoghi a FileDaAprire field. When it is set and a modal dialog has an "Open" button, the guard types the name into the editable combo box and clicks Open. It clears the field afterwards, so later dialogs are still closed and noted as before. The name is relative, so it probably resolves against the test folder, Cartella, where the sample is copied. After Check Mesh, the test asserts that line 4 of 1FEMBond equals the full path of DRY_SLOPE.FEM, which pins down exactly what the viewer checks.